Profile screens can't close their own form or take their window's bounds; outside code does it for them, and saving a profile repeats the copy logic. Two scoreboard properties are overridable for no reason, and shutdown re-marks screens as closing. Tidy this without changing behaviour.

Today BaseNetworkScoreboard has static helpers, CloseScreen and UpdateFromForm, that take a ReplaceProfileScreen and work on its Form. The profile editor calls them through the scoreboard class. SaveProfile runs its own update-and-store loop over Profile, which is the same walk CopyProfile already does before cloning. I'll make these instance methods on ReplaceProfileScreen. SaveProfile can then build from CopyProfile(). The clones have Form set to null, but FromScreen should only need the bounds and state already copied in. I'll also drop virtual from VersionSignatureCheckShortName and BaseScoreboardForm.Scoreboard, after checking that nothing overrides them.

In CloseScoreboard, each screen is set to IsClosing before Close is called. If DoCloseScoreboardProcess already marks every screen, that assignment is redundant. I still need to confirm it does, or a screen might ask before closing. Tests should check three things: shutdown closes every screen without asking and skips the one already in FormClosing; CloseForm on a screen with no form does nothing; and saving keeps the live bounds of interactive screens.